The verify-backup step in the MSSqlServerBackup workflow no longer compiles against the updated shared enums. The action types, status outcomes and backup events it uses have been renamed, and the old names this step relies on no longer resolve. The step needs to use the current names while keeping its behaviour the same. A started verification should still be reported, a failed verification should still produce a warning and continue, a cancellation should still be recorded as user-cancelled, and hard failures should still be reported as errors under the compression action.

Today the step opens a monitor action with ActionType.TypeName.VerifyBackup. If verification throws, it reports a warning under that same type and adds BackupEvent.None to the information writer, then returns ExecutionResult.Next(). On cancellation it marks the error as UserCanceled and throws a DatabaseBackupException with BackupEvent.Cancelled. MarkError sends StatusOutcome.Failed under ActionType.TypeName.Compressing. All of these names come from enums whose members have been renamed, so the step breaks at compile time. The compressing step and the multi-database code need the same treatment, for example Failed becoming Error, StartCompressing becoming FileCompressionStarted, and ERROR becoming Error.

I map each old name to its replacement: VerifyBackup to BackupVerification, Compressing to Compression, Failed to Error, and Cancelled to UploadCancelledByTheUser. BackupEvent.None becomes BackupEvent.Unknown, which seems the right value for an unspecified warning. This is a rename only, so I leave the control flow alone. The verification warning stays non-fatal, and MarkError keeps reporting under the compression action even though the step is about verification, as its comment says. I am not going to fix that mismatch here. The cancellation mapping is the one I am least sure of. "Upload" in the name is odd for a verification step, so I still need to check that no cancellation-specific member fits better.

Other call sites in the project that use the old member names also need to be found and updated. A test should confirm three things. A verification exception yields a Warning under BackupVerification and keeps the workflow going. A cancellation throws with the user-cancelled event. MarkError reports Error under Compression.